In a Dragon Drop cup year the gunners' reception turns the player away on every day of the year, showing the cup-year notice. The gunners do take applicants on day 28 of a cup year, so the player should be able to apply at the reception that day, just as a visiting NPC can.

Today GunnerReceiptPanel checks the player's state in a fixed order. First it checks whether the player is already a candidate. Next, if Today.IsDDCupYear holds, it shows the ReceiptGunnerDDCupYear title and message and hides the entry button, and it does this on any day of the cup year. Only after that does it check the qualification. The blanket cup-year check is too broad. The candidates that SortGunner ranks on day 28 can still apply in a cup year, so the cup should close the desk only outside that window.

The smallest fix is to narrow the condition so the cup-year notice appears only when gunners.IsApplicationPeriod is false. I would rather not drop the cup-year branch, because the closed days still need that notice. I also want to reuse the company's own period check instead of putting day numbers into the panel. That check needs a look to confirm it really covers day 28. The candidate and qualification branches keep their order, so an applicant who is already in still sees the finished text. I will also update the class summary to match.

A test should cover three points. On a cup year's first day, the title reads "Dragon cup year" and the entry button is hidden. On day 28, the button is active and clicking it makes the player a candidate. After applying, the button is hidden again.